The founder data service names its working entity `cls` in its add, update and delete methods. That name is meaningless and suggests a class rather than a loaded or new database row. The sibling services use the same name, or `obj`. We want readable local names that say what the variable holds, the same across the services, with no change in behaviour. Consistent naming makes the services easier to read and review.

The founder service builds a new `Founder` into a variable called `cls` and passes it to `Db.Founders.Add`. The update method loads a row with `FirstOrDefault` into `cls` and copies fields from the view model onto it. Delete loads `cls`, returns early if it is null, and otherwise removes it. The name is the only problem I'm addressing here. It reads like "class" and tells nothing about the object being an EF entity. I'll rename it to `entity` in all three methods. That word fits both the freshly constructed object and the tracked row, so one name covers every method and matches what the other services will use.

This is a pure local rename, so no behaviour shifts. The same properties are set and the same `SaveChanges` calls run. The update path still dereferences `FirstOrDefault` without a null check, as it does today. I'm not touching that here, so this stays purely a rename. The City and Enterpreneur services get the same rename. The product service's `obj` also becomes `entity`, and I'll clear a few other small naming and syntax nits nearby. No new tests are needed beyond the existing service tests passing unchanged, since add, update and delete should behave exactly as before.